Which processes an alchemy lab may run, and whether an ingredient was cut with copper, are keyed today by separate enums outside IngredientProcessResult. That makes the same bitfields mean different things depending on which enum indexes them. All process bits should be keyed through one enum.

IngredientProcessResult now ends with Refine. The save fix for alchemy labs sets AllowedProcesses bits from Alchemy.Process values. The ingredient icon checks Processes with IngredientProcess.CutCopper. Those are other enums, so a bit index only means something relative to the enum used to compute it. Folding the lab steps (Divination, BrewRestorative, BrewPowerful, BrewWidespread) and CutCopper into IngredientProcessResult lets every call site cast from one source. I can keep the other enums and map between them, but that keeps two numberings in sync by hand.

I'm adding the new members after Refine so every existing value keeps its integer. That matters because these integers index bitfields that are probably already in saved data. The new bit positions probably don't match the old Alchemy.Process or IngredientProcess numbers. I still need to check how saves that already hold those bits get migrated, and whether the bitfield is wide enough for the new indices. The call sites in SaveFixes and IngredientIcon switch to the new members. A test should pin each new member's integer value and confirm that the lab fix sets exactly those four bits.